Several internal method names are misspelled: ProcessFraments, SellVitialNuggets, SimaulationLayerCompleted and CollectCVirtualNuggets. The typos make the code harder to search and read, and make callers easy to get wrong. Rename them to their correct spellings and keep every caller and test compiling and passing.

The level code exposes two internal methods with typos in their names: ProcessFraments, which assigns nuggets to a tile and colours them, and SellVitialNuggets, which returns early when there are no nuggets. MapTile has an empty SimaulationLayerCompleted, and AIUnit has an empty private CollectCVirtualNuggets. Nothing about their behaviour is wrong. The problem is the spelling, which breaks searches and invites more misspellings. I am renaming the definitions rather than adding correctly spelled wrappers. The methods are internal or private, so no outside callers need the old names, and keeping aliases would just keep the typos around.

Every call site has to change with the definitions. In this test that means the ProcessFragments call. The coin test needs the SellVitalNuggets call. Any other callers, including anything invoking the simulation method by string or reflection, still need a project-wide search. The existing tests already check tile assignment, colour and coin totals, so they should pass without changes to their assertions.